When the knight is stopped mid-Whirlwind, the remaining damage ticks keep landing on nearby enemies. They should stop too. A Whirlwind with a duration of 3.7 seconds ticks three times, and all of those ticks carry on even if the knight is halted before they are due. Once the knight is stopped, pending Whirlwind ticks should be cancelled, and other running coroutines on the knight should keep going.

Whirlwind starts its damage ticks with StartCoroutine, passing the IEnumerator returned by AttackNearbyEnemiesOverTime(radius, damage, ticks, 1.0f). The stop routine then calls StopMovement and tries to cancel the ticks with StopCoroutine("AttackNearbyEnemiesOverTime"). Unity only stops a coroutine by name if it was started with the string overload, so this call matches nothing and the ticks run to the end. I can't switch the start call to the string form, the way UIQuest now starts Animate, because the string overload passes at most one argument and this coroutine takes four. StopAllCoroutines would work, but it would also kill any unrelated coroutines on the knight.

So I'll keep the Coroutine handle that StartCoroutine returns in a field, whirlwindTicks, and stop that handle. If Whirlwind has never been cast, the field is null, so I check for that before stopping. Stopping a handle whose coroutine has already finished is probably harmless, but I want to confirm it. Only the most recent cast is stored, so I also need to check whether Whirlwind can be recast while earlier ticks are still pending. A test should cast Whirlwind, trigger the stop path before the last tick, and assert that enemies take no further damage.